When a QuickBooks company file has two employees with the same full name, and the one staff employee of that name is already linked to the first of them, the import treats the second QuickBooks employee as a name match for that same staff employee. The second one never gets an employee of its own. An already-linked staff employee should not be picked up again by name, so the second QuickBooks employee is added as a new employee.

The QuickBooks import matches employees that are not yet mapped by their "first middle last" name. The check asks m_dictWT5Emp2EmpName.ContainsValue(pairQb.Value) and then scans for the first entry with an equal name. It never looks at whether that staff employee already has a ListID in m_dictWT5Emp2ListId. So with two QuickBooks "Ann Carter" entries (E1 and E2) and one staff Ann linked to E1, E2 still finds Ann by name. It then gets tied to her, or at least is not added as new. The wizard's grid-side lookup has the same weakness: it matches on the name string alone.

The fix is to count a name match only for staff employees whose stored link is empty. I'll add a small helper, HasUnlinkedEmployeeNamed, in place of ContainsValue. ContainsValue can't carry the extra condition, and the scan that follows has to use the same condition, or the guard would promise a hit the loop never makes. The grid-side match also gets the same empty-value condition so both paths agree. Lookups use m_dictWT5Emp2ListId[key], which I expect holds an entry for every key in the name dictionary; that still needs a look. The test should build a company file with E1 and E2 sharing a name, link the staff Ann to E1, and run the import. It should assert that no messages come back, that E1 still resolves to Ann's key, and that E2 resolves to a different employee.